The five per-cell PictureBox arrays that draw the map are called test1, test2, test3, test_gr and test_dark. The names read like leftover experiments, but these arrays are the real display layers for the terrain, objects, grid, top layer and darkening/overlay in every cell. A reader can't tell from the name that test1 is the bottom layer with the form position, or that test_dark sits on top of the chain. The arrays should carry names that say they are stacked rendering layers. Game code, comments and the test suite, which fetches these fields by string name, should all use the new names consistently.

Today the map cell is built from five PictureBox arrays on Pict. Only test1 is added to the form and positioned at 50 + 50·i, 80 + 50·j. The others hang off it through a Parent chain, bottom to top: test1, test2, test_gr, test3, test_dark. test2, test_gr and test_dark get a transparent BackColor, so the stacked images combine into one picture per cell. The comments already describe them as layers, yet the identifiers say "test", which misleads anyone reading the code.

I'll rename them to layer1, layer2, layer3, layer_gr and layer_dark. The numeric suffix and the _gr/_dark suffixes stay the same, so the mapping is one-to-one and nobody has to relearn which array is which. I considered more descriptive names like terrain/objects/overlay. But the arrays are reused for more than one purpose: in inventory mode test3 holds slot backgrounds and test_dark holds item icons. A role name would be wrong half the time, and "layer" plus the existing index describes what they are structurally.

The tests don't use the fields directly. They fetch them through Game.Pict<PictureBox[,]>("test3") and similar, so presumably reflection by name. A compile-time rename won't catch these string references. If any are missed, those tests fail at runtime looking up a field that no longer exists. So I have to change every string literal in the tests too:
- In this test file: the dark-area assertions, the grid toggle test, placement, movement, gathering stones and the tree-cutting colour checks.
- In the inventory and crafting tests.
- In the layout test, where a local variable named test1 should also become layer1 for readability.

Beyond the tests, every use in the game code needs the new names. That includes the constructor loop that creates and parents the boxes, the SizeMode and Size setup, and the Pict declarations themselves. It probably also includes the drawing routines, the grid toggle, the inventory rendering, and any code that maps a click on a PictureBox back to a cell index. I still need to search the whole project for the old identifiers, including any string-based lookups outside the tests. The comment describing the Parent chain must be updated so it still lists the order correctly, now as layer1, layer2, layer_gr, layer3, layer_dark.

Edge cases are mostly about behaviour staying exactly as it was. The parenting order, the transparency on the same three layers, the sizes and the form location formula must not change. The layout test already pins that down. It checks that form.Controls.Count is 12 + 100 + 144, and that dark[i, j].Parent.Parent.Parent.Parent is the bottom layer at each cell. It also checks that the bottom layer's Location is (50 + 50i, 80 + 50j).

For verification, the existing tests are the right net once their lookups use the new names:
- map_free and the layer images after a dark-area reveal.
- map_id3 and layer3 after placing objects.
- layer2 being cleared after gathering.
- The exact colours of log1.png on layer2 and grass2.jpg on layer1 after cutting a tree.
- Inventory icons on layer_dark and slot backgrounds fon.png / fon_check.png on layer3.

If all of these pass with only names changed, the rename preserved behaviour. Any leftover "test" string would surface as a failed field lookup.